The camera dialog offers a right view, but only the top and front pictures of the scene lie under the sketch. The right picture is never captured, so its file and scale stay empty. The dialog should capture all three views so every view button shows the scene.

Right now the setup captures m_strImageFileTop and m_strImageFileFront before reading the saved cameras. Each capture also sets the origin and scale for its own view. The comment says outright that this path never sets the right-view fields: ImageFileRight stays Nothing and ScaleRight stays zero. So switching the sketch to the right view has no picture to show. The right-view capture function already exists as CreateSceneRigthImage. The name is misspelled, but I'll call it as it is and not rename it here. I'll also build the temp export path with Path.Combine instead of joining strings by hand with a backslash.

With three captures, the sketch should now hold three entities instead of two. The test should check that ImageFileRight exists and that the count is 3. Other code also needs a look. Camera creation in the side views copies PTD from the wrong coordinates: in the XZ branch it copies m_cPTD.Y, and in the YZ branch it takes m_cPT.X where it should take m_cPTD.X. I'll add a test that clicks in the front view. It should confirm that only the front picture is visible, that the first click sets the height and position X, and that the second click sets the target X.